When a device has no parameters to write as normalized values, the sequence that saves them currently ends as failed. An empty list is a valid case: nothing needs to be written. The sequence should finish normally at its initial state instead of reporting an error.

In this step of the sequence I build a key holding the deviceGUID from m_view.DeviceUID. When m_setNormalizedPrmVals has at least one entry, I send it through ConnectorInterface.request with "setData_prm_to_normalized_val". When the list is empty, the else branch just sets seqRes to false, and the comment above even says so: an empty list ends the sequence as failed. So a device that has nothing to normalize shows up as an error, even though no request was needed and nothing went wrong.

The fix is to treat an empty list as success. I skip the request and move to SEQ_STATE_INIT through NextState, the same transition used elsewhere in this class, instead of forcing seqRes true. That way the state machine actually resets and seqRes holds whatever NextState returns. I also update the comment to match. A test should show that an empty list sends no request and leaves the sequence at INIT without failing, and that a non-empty list still sends the request as before.